When an error DataSet, such as the one from the job-name duplicate check, has its changes accepted, the message list built from it should still show that error's message. Callers should not have to keep rows pending for errors to surface.

The duplicate-name check, JobCompositionFormIF.CheckJobNameDuplicate, returns its findings as a DataSet, and MessageHelper.GetMessageList turns that set into user-facing text. The likely cause is that GetMessageList reads only rows that are still pending, perhaps those marked Added or Modified. If so, once anyone calls AcceptChanges on the set, every row becomes Unchanged and the message is lost. I still need to check how the helper filters rows. The fix should make it read what the rows say, not their state. I prefer that to asking each caller to avoid AcceptChanges, because that rule is easy to break.

The test should build the real case. It commits a job named Job1, then starts a second job with the same name. It checks that the duplicate check fails and then accepts the error set's changes. GetMessageList(errors, 0, true) should then return exactly one message, and that message should contain "Job [No.2: Job1]". The test ends with Cancel so the open edit does not leak into other tests.